The data-access classes in GSTDALC call their shared helpers through one- and two-letter names such as di, d, df, x and rt. A line like df.GetDataSet(...) or x.CheckString(...) says nothing about what the helper does. That makes these methods hard to read, review and change. I would like those helpers to have descriptive names everywhere they are used in the layer. Every method should still build the same queries from the same String_Vals entries and return the same data. No behaviour should change.

GetInvoicelist starts with an empty DataSet from di.ReturnDataset() and a fresh parameter table from d.ReturnSQLVALUE_PARAM_TABLE(). It then registers four value queries through df.AddValueQuery, each formatted from String_Vals with the assessee, premise, financial year and month. Finally it runs them through df.GetDataSet and logs a debug line. Sibling methods in other classes follow the same pattern and also use x.CheckString and rt.GetCount_ARRAYLIST. The short names carry no meaning, and the same ones recur across many files. That probably means they are declared once in a common base class or partial, which I still need to confirm.

I want to rename the members where they are declared and update every call site. Wrapping them in new helpers or adding local aliases per method would leave two names for one thing. The new names say what each helper is for: EmptyDataSet, QueryDictionary, QueryRunner, TextCheck and ListCount. This pass is a pure rename. In GetInvoicelist, the String_Vals indices, the format arguments, the order in which the four queries are added, the this argument, the ref webexception passed to GetDataSet and the logging all remain as they are. The s and l helpers, used for s.ConcatString, s.StrLen and l.Insert, are left alone in this step.

Missing even one call site anywhere in the project would break the build. So I need a full compile and a search for leftover uses of the old names, including in files I am not editing by hand. A test should confirm that GetInvoicelist, for a given assessee, premise, year and month, returns a DataSet with the same tables and rows as before. It should also confirm that webexception is populated the same way when a query fails.